Deleting a student in the explorer menu reports "User deleted successfully" even when the repository check refuses the deletion and nothing is removed, so users are told something happened that did not. The group deletion path has the same shape and should behave the same way. The success message should appear only after a deletion has actually completed. Separately, the control tied to recent swings does not correctly enable and disable as the list of recent swings gains or loses items; it should track whether the list is empty.

Today DeleteStudentAsync asks for confirmation, calls DeleteStudentCallbackAsync, and then shows the "User deleted" info dialog whenever the callback returns without throwing. Inside the callback, SelectStudentOrGroupVM.CanDeleteStudentAsync can veto the deletion, and the callback simply returns. Its own comment admits that the caller still shows the success dialog. The caller cannot tell a quiet veto from a real delete. DeleteGroupAsync uses the same pattern with "Group deleted", and its callback probably has early exits of its own.

The smallest honest fix is to show the dialog inside each callback, right after the repository's DeleteStudent or DeleteStudentGroup call. Then every early return naturally skips it. I prefer this to changing the callbacks to return a bool, which would add plumbing for one message. The existing catch blocks in the callers still handle failures, and a throw from DoAsync still skips the dialog. Those DoAsync awaits currently use ConfigureAwait(false). If the dialog now follows them, it could run off the UI thread, so I drop ConfigureAwait(false) to resume on the captured context before touching MessageDialog. I also update the comment about the veto so it no longer describes the old behaviour.

The recent-swings observable is also wrong. It uses WhenAnyValue(v => v.RecentSwings).Count(), which counts property emissions rather than list items. Count() also emits only when the sequence completes, so the enabled state likely never updates. _recentSwingsSource.CountChanged gives the live item count directly, and I map it to whether the count is greater than zero.

Tests should pin down three things. The student success dialog must not appear when CanDeleteStudentAsync returns false, and it must appear exactly once after a successful delete. The group dialog must appear only after DeleteStudentGroup completes. The recent-swings enabled flag must flip as items are added to and removed from the source.